In the code that saves and restores the acknowledge combo box choices, the first ten boxes (S1F15 through S3F25) reach their slot in the ack list by bare numbers 0 to 9, while the boxes from S3F27 on use named positions. The two halves read differently and nothing ties a number to its message, so a slip in one place could quietly swap two settings. I want every box, in both the save and the restore code, to use the same named positions, with each setting still landing in exactly the slot it uses today.

Right now the method that fills ack_list from the form copies each combo box's SelectedIndex into the list, and the method that goes the other way sets each box's SelectedIndex from the list. For cbS1F15, cbS1F17, cbS2F23, cbS2F41, cbS2F43, cbS2F45, cbS2F49, cbS3F17, cbS3F23 and cbS3F25 the slot is a literal 0 through 9. From cbS3F27 onward, both methods already use named indices such as ACK_S3F27, ACK_S3F35 and ACK_S7F1. Nothing is broken in behaviour; the issue is that the literal half depends on a reader counting lines correctly and on both methods being kept in step by hand.

The fix is to index those ten entries by named constants too: ACK_S1F15, ACK_S1F17, ACK_S2F23, ACK_S2F41, ACK_S2F43, ACK_S2F45, ACK_S2F49, ACK_S3F17, ACK_S3F23 and ACK_S3F25, in both the save side and the restore side. I prefer this to, say, driving everything from an array of combo boxes in a loop, because the file already has a naming convention for these slots and a loop would hide the pairing between box and message that the names make explicit. It is also the smallest step that makes the two halves look alike.

The one thing that really matters is that each named constant resolves to the same number the literal had, 0 for S1F15 up to 9 for S3F25. These constants probably already sit alongside ACK_S3F27 and the rest, but I still need to look at their definitions and confirm the values line up and that none of them collides with an index used by the later entries. If any constant differed, previously stored settings would load into the wrong box, and because the restore setter throws ArgumentOutOfRangeException when a stored value lies beyond a box's items, a mismatch could even make loading fail for boxes with fewer items. The -1 case for an empty selection is untouched, since only the index into ack_list changes, not the values written or read.

Nothing else in the file should need changing as long as the constants exist with those values. If they are missing, they have to be defined next to the existing ones rather than in some separate place, so all slot numbers live together. I should also glance at any other code that reads ack_list by number for these ten messages, since it would then be the last place still using literals.

A test should set every box to a distinct valid selection, run the save, clear the boxes, run the restore, and check each box got back its own value, which catches any swapped or duplicated index. It should also check the raw ack_list positions 0 through 9 hold the expected boxes' values, so stored data from before stays compatible, and that -1 round-trips as a cleared selection.